In sphereLightJack, components are still fetched with the old non-generic form: GetComponent(typeof(X)) followed by an explicit cast to LightCatcher or MoveTo. This is noisy and harder to read, and it is inconsistent with the neighbouring lines, which already use the generic GetComponent<T>() form. The lookups should be brought in line with the rest of the project's component access. Behaviour has to stay exactly the same, both when poussins are caught by Jack's light and when they follow a lamp.

In the catch logic of sphereLightJack, there are three places that still use the cast-and-typeof pattern. Twice, when the platform a poussin is following has a name containing "Lampe", the code gets its LightCatcher and sets waitJackToExit to NavmeshToPlatformerPoussin._nbPoussinsRef. Once, it gets the MoveTo on ntpp.tObjOnNavMesh and points its goal at the previous poussin's tObjOnNavMesh. The line just above that one already uses GetComponent<NavmeshToPlatformerPoussin>(), so the file mixes both styles.

I will use the generic GetComponent<LightCatcher>() and GetComponent<MoveTo>() and leave each surrounding condition alone. The generic form returns the same component as the typeof overload and avoids the explicit cast. A missing component still yields null, and the member access then throws a NullReferenceException in both versions. So nothing about the error behaviour changes, and I am not adding null checks in this pass. The guards that already exist stay as they are: the tPlatformAmIFollowing null check, the "Lampe" name check, and the pt checks.

Other files probably carry the same pattern. They can be converted the same way, but each one still needs a look. A test would catch a poussin while it follows a lamp and check two things: that the lamp's LightCatcher.waitJackToExit equals _nbPoussinsRef, and that in the sequence case the poussin's MoveTo.goal is the previous poussin's tObjOnNavMesh. Both should match what happened before the change.